A train test helper in DlcTests finds the newly placed locomotive by collecting every train object in the scene and requiring exactly one to be an engine. When other tests or earlier setup leave train objects behind, this lookup breaks. The helper should find only the engine that this call just placed, so the test stays reliable no matter what else exists.

Right now the helper builds a rail layout and calls m.PonerTren. It then takes everything Trenes() returns, maps each object to its Tren component, and calls Single(t => t.esMaquina). Single throws if there are zero matches or more than one. Any engine already in the scene, probably left over from an earlier test in the same run or from an earlier call to this helper, makes the lookup fail even though PonerTren succeeded. The test then fails for reasons unrelated to the behaviour it checks.

I'll capture Trenes() into a list just before PonerTren and apply Except to the later result, so only new objects are searched. That keeps the test self-contained without relying on teardown order or destroying existing trains, which could disturb other state. This probably depends on Trenes() returning the same GameObject references each time so that Except compares them correctly; that needs a look. The rest of the helper stays as it is: the NotEmpty check on misCarros and the stepping loop bounded by 1000 iterations and trenesActivos. A good check is to call the helper twice in one test and confirm the second call still resolves its own engine.